When a Box-Cox analysis is run on a data set with too few points, the lambda search still runs and fails or produces meaningless results, instead of simply drawing the scatter plot. The same problem exists in the charting version of this routine. With fewer than four values, the program should skip the lambda sweep and the optimum/limit search and still show the plot, rather than erroring out or displaying garbage estimates.

Today the routine resizes BoxCox to NumStepsLambda + 3 and calls BCCompute and ComputeGeometricMean. Then it always clones BoxCox(0) into each step, setting the lambda evenly between BnStart and BnEnd and transforming Y2. Finally it calls BXrawa for the minimum and BXrawb twice for the lower and upper limits. None of this checks how many observations there are. With a tiny sample, the regression inside the transform and the search have no usable degrees of freedom, so they probably divide by zero or return junk. BCScatterPlot already needs at least four values to do its part, so the search should use the same threshold.

I'll wrap the sweep and the three search calls in a check that Mean1.N is at least 4, and leave BCScatterPlot outside so the plot still appears. When the check fails, the slots from 1 through NumStepsLambda + 3 stay Nothing. I still need to confirm that BCScatterPlot handles those empty entries under the same condition and doesn't dereference them. Raising an error or moving the check into BXrawa would be worse. The sweep itself also needs guarding, and the user should still see the data plotted. The charting routine gets the matching guard on BoxCox(0).N. A test should feed three points and expect no exception and a plot with no lambda results. It should also feed four points and expect the sweep and limits to be filled.